The per-step "==" header that the driver prints after each argument echoes the option's values only for a hand-picked few names. Other options that take values show just the bare name, so the log is ambiguous. Each header should show the full argument group that was processed.

Right now the loop keeps the option in `name`, and the switch probably advances `i` past any values the option consumes. The header then prints `name`, plus `args[i]` only when the name is "slot", "locale" or "mod". That hardcoded list is a second copy of the switch's knowledge and can drift from it. Any other option that consumes values gets echoed without them. An option that consumes more than one value would show only its last one, even if it were in the list. I would need to check whether those three strings exactly match the case labels, since other cases use a "--" prefix.

Rather than extend the list, I record the index where the option starts before the switch runs. After the switch, I print everything from that index through `i` with `string.Join` using an offset and a count of `i + 1 - first`. This follows whatever the switch consumed without a second source of truth. A flag that takes no values yields a count of one and prints just its name, the same as today. The error path returns before the print, so it is unaffected. A test should check three headers: an option with one value shows "name value", an option with several values shows all of them, and a bare flag like "--vanilla" shows only itself.